When a download, install or uninstall job finishes, every button on that unit is enabled again. This ignores whether the teacher is subscribed, whether the machine limit is reached, and whether the build is still installed somewhere. The buttons should follow the same rules as the build listing, so teachers cannot start actions they aren't allowed to.

Today, once a job completes, the handler calls SetEnabledButtons(updatedUnit.Name, true, true, true, true) and only then sets visibility from the new status. The build listing is stricter (subscription, machine limit, delete only when installed nowhere). So after any finished job the unit row is wrongly fully enabled until UpdateBuildListing runs again. The fix is to compute the same four flags here. The first is mainMenu.subbed && macNum < macMax, the second is mainMenu.subbed, the third stays true, and the fourth is macNum == 0.

I'd rather not call UpdateBuildListing itself. This code runs per updated unit and may not be for the unit currently selected, and the visibility branches that follow already compare updatedUnit and updatedBuild to mainMenu's selection. I should check that macNum and macMax are current at this point, meaning counted after the job. Otherwise delete could stay disabled after an uninstall. Tests should pin down the enabled state after a job completes in three cases: unsubscribed, at the machine limit, and with the build still on a headset.